When someone edits an existing time entry and changes its date, the new date is not kept. The edited row is written back to the local PELNELINTimeTrans table, but its tt_Date column keeps the old value, while other fields such as tt_TSDay and tt_PostingDate do update. As a result, timesheets and anything grouped or filtered by entry date show the entry on the wrong day after an edit. Saving an edited, unapproved time entry should write its current date to tt_Date, just as it writes the other editable fields.

The full update statement, updatePELNELINTimeTrans, sets tt_TSDay, tt_PostingDate, client, job, charge account, stage, rate, units and the rest, forces tt_ModifiedOffline to 3, and keys on tt_WIPID with the tt_Approved &lt;&gt; 1 guard. It never mentions tt_Date. Whatever tt_Date holds in pDataRow is therefore ignored on the update path. The insert path probably does write it, which would explain why new entries look right and edited ones stay stuck on their first date.

The fix is to add tt_Date = ? to the SET list and put pDataRow["tt_Date"] at the matching position in the object array passed to Timesheets.PELNELINLocalSQL.ExecuteNonQuery. These are positional parameters, so order is everything. I'm placing tt_Date directly after tt_TSDay in both the SQL and the array, so every later placeholder shifts by one in step and the parameter list still ends with tt_WIPID for the WHERE clause. If I put it anywhere else I would risk binding, say, the posting date into the client ID. The approval guard stays exactly as it is, so an approved row still updates zero rows and SaveData still returns 0. The status-only update that runs after a save does not touch dates, so it needs no change.

Edge cases: pDataRow["tt_Date"] could be DBNull on rows built some other way. It is passed through as-is, like the other columns, so a null date would now overwrite the stored one. It's worth checking that every caller fills it in. A test should edit an unapproved entry's date, save it, and read the row back to confirm tt_Date changed while tt_PostingDate, tt_ClientID and the other fields kept their intended values. That guards against parameter misalignment. A second test should check that an approved row remains untouched.